Events brought in through the data-import wizard have no room, contact type, description or coordinator. When a learner opens the events list, the audience, sponsor or tag pages, or search, these events break the page or drop out of it. That also happens for a learner who never chose an office. Imported events should show on every one of these pages like any other event, with empty values where the data is missing. Importing is a normal way to fill the calendar, so learners have to be able to see and find those events.

`PopulateChildEvents` orders the events by start time and reads them into a list. It then adds the later sessions of multi-session events that fall in the period (non-cancelled children whose parent is in the list) and hands the result back with `AsQueryable()`. Callers go on composing on that queryable: filters, projections, lookups such as a room's or location's name. Those queries were written the way one writes LINQ to SQL. On the database, a missing related row behaves like a left join, so its columns come back as null. Once the rows are in memory, the same query runs as LINQ to Objects. A member read through a null row, like a room that an imported event does not have, throws a `NullReferenceException`.

One fix would be to add null checks to every projection in every caller: the learner events, audience, sponsor, tag and search code, and probably more. That touches many files, and the next query someone writes will break the same way. Skipping the materialisation is not an option either, because the child sessions are added in memory after the database read. I would rather have the returned queryable keep the meaning its callers already expect.

So I am writing a small query provider, `SqlLikeQuery<T>`, over the in-memory expression. It is also an `ExpressionVisitor` and an `IOrderedQueryable<T>`, so `ThenBy` still works after the ordering. `CreateQuery` wraps every composed expression again. The non-generic overload finds the element type from the `IEnumerable<>` the expression's type implements. `Execute` rewrites the tree and hands it to an `EnumerableQuery<T>` provider to compile and run.

The rewrite is in `VisitMember`. When the instance is a reference type, it is stored in a block variable. If that variable is null, the expression yields `default` of the member's type; otherwise it reads the member. A value-type member of a missing row therefore reads as its default, such as zero, not null. That is close enough for display code, but it is a difference. Static members, whose instance expression is null, and members of value types pass through unchanged.

The subtle case is a data-context query nested inside a lambda, for example a lookup against `dc.Something` inside a projection. It must still go to LINQ to SQL untouched, and LINQ to SQL cannot translate block expressions. In `VisitMethodCall` I follow the chain of `Queryable` calls down to its source. If the source is anything other than a constant `EnumerableQuery`, meaning it is not these in-memory rows, I return the node as it is. A call that is not a `Queryable` call, or one rooted in the rows, is visited normally.

Tests should pin down the real symptom. An event imported through `CalendarEventImport` from CSV, with only course, title and times, must appear in the learner events list with null `Description` and `CompanyLocationName`. It must also appear in the previews of the everyone audience (-9999), a sponsor department linked to the event, and a tag on its course. A further case is a learner who never chose an office: search must still list the imported event.